When I pick a point on the drawing to fill in a row's distance and elevation, the values sometimes land in the wrong row. The row I selected, for example by clicking its header, is not always the grid's current row, and the values go to the current row instead. They should go into the one selected row, so that picking a point reliably updates the row I chose.

The handler runs only when exactly one row is selected in dataGridView1, but it then writes through dataGridView1.CurrentRow. Selection and the current cell are separate states in a DataGridView. Clicking a row header, or selecting from code, can select a row without moving the current cell. So the guard checks one row and the write hits another. The fix is to write to SelectedRows[0], the row the guard has already confirmed. Cells[0] gets the rounded x, and Cells[1] gets y divided by yRatio, rounded to 2 decimals. The rounding, the conversion and the try/catch that ignores failures all stay the same, and I update the comment to say "that row".

Elsewhere the same mismatch shows up. The row-header click handler should probably also set CurrentCell, so that highlightPanel and other code reading CurrentRow agree with the selection. The highlight code probably needs to read the row from SelectedCells rather than CurrentRow. A test should select a row that is not the current row, pick a point, and check that only the selected row's first two cells change. It should also check that nothing is written when zero or several rows are selected.